In the observation tower's rotating state, the local `num` is an unclear name for the distance left to the top cap. It feeds the speed easing, the check that starts the spin, and the comments that explain both. A clearer name would let a reader follow the easing and the spin trigger without working out what the variable means. Behaviour must stay exactly the same.

In the ROTATING case, `num` is computed as getHeight() - 1f - currentHeight, which is the distance left to the top cap. It is used twice in the Mathf.Lerp easing of currentSpeed: once in the target Mathf.Min(currentSpeed, 1.6666667f * num + 0.1f), and once as the interpolation factor 1f - num. It is used again in the `num <= 0f` check that calls mainRotator.start() once the rotator has stopped. The comments in that case refer to it by name. So does a comment further down, next to the `currentHeight >= getHeight() - 1f` clamp, which calls it "ROTATING's num".

I'll rename it to distanceToTop and change every use and every comment mention, including the one by the clamp, so the prose still matches the code. The expression, constants and comparisons stay exactly as they are. That matters most for the `<= 0f` check, which depends on the clamp making the distance exactly zero. I'm not extracting a helper for getHeight() - 1f, even though the clamp repeats it, because that goes beyond a naming fix. Nothing outside this method should refer to the local. A test would only need to confirm that speed easing and spin start at the cap are unchanged.